When a model import fails, the editor returns silently. The model is already cleared, but the view is not redrawn, the camera and error display are not refreshed, and the user gets no message. A failed import should leave a consistent, visible state and tell the user the file could not be imported.

Right now the import path pushes the root operation group and runs Importer.Import into Framework3D.Structure.Wireframe. If the result is false, it returns straight away. By that point the model has already been cleared. So the panel can still show stale geometry, the camera is not updated, and errors gathered in Result never reach the user. The existing comment even says that camera and errors are not updated on failure.

I'd rather not restructure the flow. Instead, the failure branch should do the same refresh steps as the success path: UpdateWireframeModelObject(Result), Scene.Update(), updateInfillSymbolDisplay(), panel_3D1.Invalidate(), UpdateCamera() and ShowErrors(Result). After those it shows a MessageBox saying the file could not be imported, and then returns. I should probably check that these calls behave correctly on an empty model. The comment needs updating to match. A test should check that after a failed import the view shows the cleared model, errors are reported and the message appears.